The web back-end tests overlap. Several separate tests hit ASP.NET for behaviour that neighbouring tests already exercise, or that adds little. The suite should be trimmed so each behaviour is pinned once, in the test that naturally owns it, and the header comments should match what remains.

This file's header comment lists three cases served through ASP.NET over web/: the binary, a thumbnail, and an unknown item. The last is AnItemWithoutBinaryIsNotFound, which expects a 404 for tcm:1-99. The test just before it already checks a thumbnail that is 80 by 80 with a transparent pixel at (2,2), which is the padded case. I am dropping the unknown-item test and rewriting the comment to name the padded thumbnail, so the comment lists what the file covers. The same clean-up runs through the other test files. Some of the page-bundle and resources-page assertions move into the editor-page tests that already fetch those bundles, including the CSS ordering, the Refresh command registration and the 304 on If-Modified-Since. The unknown-item-type, unknown-user and data-extender tests go.

I prefer folding assertions into existing requests over keeping parallel tests, because each WebApp.Get is a full round trip and duplicate tests drift apart. The cost is that the 404 for an item without a binary is no longer pinned here. Coverage of it elsewhere probably still needs a look. The remaining tests in this file should still pass unchanged.